The scenes are registered in the wrong order. EndSequence sits after the intro, loading and score scenes, but it should come right after the story levels. Scenes that are looked up by position then resolve to the wrong one, so the order needs correcting.

GameScenes.Install builds one list and passes it to Host.SetScenes as an array. The list holds "Menu", then the story level names, then a fixed group of seven utility scenes, then the bonus levels, and last "Level TT - PowerSplit". A scene's place in that array probably becomes its index. If anything loads or identifies scenes by number, EndSequence being fifth in the group instead of first points those lookups at the wrong scene. I fix the order at the single place it is defined. I don't make callers look scenes up by name, because the array order is the contract the host consumes.

Moving EndSequence to the front of the group moves IntroSequence, LoadingScreen, ScoreScreen and ScoreScreenSpeedrun up by one each. The group still has seven entries, so Credits, DemoComplete, the bonus levels and PowerSplit keep their indices. Anything that hardcodes the old indices of the four shifted scenes still needs a look. A test should check that EndSequence sits at index story-level count plus one, that the other utility scenes follow in order, and that the bonus levels start where they did before.